Under Mono, the registry backup screen's file cleanup goes wrong: My.Computer.FileSystem.DeleteFile with the UI and recycle options removes a folder of that name rather than the file itself. On Windows it deletes the file. Backup and restore on Mono should handle files the same way Windows does.

Form5 calls DeleteFile and the other file operations through My.Computer.FileSystem. The overload that takes a path, a UIOption and a RecycleOption goes wrong on Mono: it treats the path as a folder and deletes the folder, not the file. Microsoft.VisualBasic.FileIO.FileSystem's shared members delete the file correctly. I could rewrite each call in Form5 to name FileIO.FileSystem directly. That touches every call site, though, and the next edit could easily reach for My.Computer.FileSystem again. Instead I shadow FileSystem in the partial My.MyComputer with a property that returns a FileIO.FileSystem instance. Then every existing My.Computer.FileSystem call resolves to those shared members, and Form5 needs no edits.

Calling shared members through an instance raises warning BC42025, so I disable it for this file. It is probably worth checking that no other file relies on the Mono behaviour. A test should run Form5's backup through Button2 and the restore through Button1. It should check that the restored Volume value comes back, and that a missing archive produces the corrupted-backup message and writes nothing.